When a user types a value outside a numeric box's allowed range in a device properties dialog, there is no shared way to tell them which range is accepted. The dialog needs to show a localized error giving the min and max. It must read properly in right-to-left languages and must let the dialog close again afterwards.

In this class there is only the logger and the per-instance state (owner, sectionId, multiSetStyle). There is no common routine for reporting an out-of-range number. The dialogs seem to refuse closing while a message is up, through an IsMessageBoxShowed flag on IClosingDialog. That means whatever shows the message has to clear that flag, or the dialog stays stuck. I'm adding a static helper that takes min, max, a caption and the closing dialog as a Control. It formats the localized "nudInvalidValue_params" string with min and max, shows an error MessageBox, and then resets IsMessageBoxShowed if the control implements IClosingDialog. I'm also adding a matching delegate type, MethodInvokerMaxMin, so callers can probably defer the call with BeginInvoke instead of showing the box inside a validation event.

Under a right-to-left UI culture I pass RightAlign and RtlReading so the text lays out correctly. A null or non-IClosingDialog control is simply skipped. I still need to check that the "nudInvalidValue_params" resource exists and has two placeholders in every language. Tests should pin down that the flag is cleared after the box closes and that the RTL branch is chosen from CurrentUICulture.